In the public-space (W Verej) and fishing-permit (W Rybarsky133) fee lists, Rôzne/Nová veta can create the new row for the wrong payer. Suppose the user opens a list for one payer, goes back to the register (EvidOkno), picks a different payer, and returns to the first list. Nová veta then belongs to the register's payer instead of the list's own payer. The new row, and anything typed into its form, should always go to the payer the list was opened for. The register's chosen payer should stay the current one afterwards. Both windows need tests for this.

The fix in the windows themselves follows one pattern. Before ZistiIdentUdaje and the insert, NovaVeta and the Rybarsky133 handler set G_RODCIS to the window's payer through oShellOkno.PoplatnikOkna. Afterwards they put the register's value back. My part here is to pin that behaviour down for the two fee windows this test class covers. The bug only shows up with a particular sequence of window activations, so the tests have to reproduce exactly that sequence.

Today Stanok takes a menu name. It opens the list from the shell menu and drives a new stall row from there. To reuse that routine on a list I have already opened and manipulated, I split it. One overload keeps the string signature and just opens the menu. The other takes a VO.Window and does the work. Existing callers are unchanged, and the public-space test can feed in the window returned by the scenario helper.

The scenario belongs in a static helper shared by both tests. It inserts a second payer into evidpopl with rodcis RODCIS + 1 and surname Iný032, shows the shell and opens the register. It searches for Trhovník and opens the requested list, which then belongs to Trhovník. It activates the register, searches for Iný032, and activates the list again. That mirrors the Part031 and Part028 scenarios for accommodation and Rozvoj, so the suites stay uniform. Each test deletes the extra evidpopl row in a finally block, so a failing assertion does not leak the second payer into later tests.

For W_Verej, Stanok does the typing and saving itself and probably checks its saved row as before. On top of that I assert two things. The verej table of the year has no row for RODCIS + 1. G_RODCIS still equals RODCIS + 1, which shows the register's payer was restored rather than overwritten by the list's. The restore matters because Užívateľ 7 and any list opened next read the global. A fix that only swapped the value in would quietly change which payer the register is on.

For W_Rybarsky133, Nová veta opens the edit form as the active MDI child. I take its Tag and check that the caption starts with "[Správne poplatky - oprava]". Then I type a note into POZN and confirm with OK. After that there must be exactly one rybarsky row with rodcis RODCIS, rodcis1 1, the note Povolenka032 and surname Trhovník. There must be none for RODCIS + 1, and G_RODCIS must again be RODCIS + 1. Checking the surname and rodcis1 together shows that ZistiIdentUdaje also ran under the list's payer, not just the insert. One edge case is the rodcis1 = 1 expectation. It assumes Trhovník has no prior fishing rows in this fixture, so I should confirm nothing earlier in the class leaves one behind.

I prefer the save-and-restore of the global in the windows over passing the payer into InsRiadok or InsRybarsky133 as a parameter. Those insert routines and ZistiIdentUdaje read G_RODCIS directly, and probably other callers rely on that. Widening their signatures would touch far more code than the narrow window in which the value must differ. The cost is that the restore must happen on every path. It sits right after the insert call and before the empty-result rollback branch, so the register's payer is back even when the insert fails.